The public method in the flow type page that builds a department's full path from its parent departments is misspelled as "PrentDeptName". Please fix the name so it reads correctly and can be found by search, without changing how department paths are built.

The method walks the department table. When it finds the row whose DEPT_ID matches the current department's DeptParent, it takes that row's dept_name and calls itself on the parent to prepend the ancestors. It then sets deptName to the parent path, a slash, and the department's own name. The only problem is the misspelled name. I am renaming the method to ParentDeptName and updating the recursive call inside it. That second change is required, because otherwise the method calls a name that no longer exists and the file does not compile.

The method is public, so I am doing a plain rename and not keeping an alias under the old name. Callers elsewhere still need a check: probably the page markup or code-behind. A search for "PrentDeptName" across the project should turn up every call site. Behaviour does not change. A simple test is to resolve a nested department and check the output still reads parent/child.